In multiplayer, every player copy in a client's scene drives that client's mask health. Remote players' copies react to mask on/off events and to the healing platform too. The local mask bar should follow only the local player's own mask use and platform visits.

MaskHealth is a plain MonoBehaviour on the player. Each copy of the player, owned or not, subscribes in Start to OnPutMaskOn and OnPutMaskOff and grabs the scene HUD. OnTriggerEnter and OnTriggerExit also react to "MaskHealingPlatform" on every copy, and they start or stop the AudioManager healing effect. With several players in a session, remote copies probably drain or heal the local bar and play healing audio when someone else stands on the platform. That stops the 0–30 timing from holding.

I am making the class a NetworkBehaviour so it can use IsOwner. I will return early for non-owners in Start and in both trigger handlers. This follows the owner-only pattern PlayerManager already uses in its own Start. Gating only the HUD calls would leave the duplicate subscriptions and audio in place. I still need to check that ownership is known by the time Start runs. A test should leave the platform, put the mask on, and check that the bar reads 1 after 28 seconds with opponents still shown, then broken with opponents hidden 2 seconds later.